The completed-event argument classes for the auction client's asynchronous calls (doGetMyPaymentsInfo through doMyAccountItemsCount, including the three login variants) are sealed off in one file as ordinary classes. Each holds a private results array, but nothing in the class lets a caller hand the reply's values in, so the completion handlers cannot build arguments that carry what the server returned. We want these argument classes to be extendable from a separate source file, so each can gain what it needs to hold its results without hand-editing this large declaration file each time.

Each class in this file has the same shape. It carries the GeneratedCode, DesignerCategory("code") and DebuggerStepThrough attributes, derives from AsyncCompletedEventArgs, and declares a private object[] results field. Some have typed properties, such as Result, userId and serverTime on doLoginCompletedEventArgs, doLoginEncCompletedEventArgs and doLoginWithAccessTokenCompletedEventArgs. No class declares a constructor here, so results is never given a value, and nothing lets the reply, the error, the cancel flag and the user state reach the base class.

That is the gap. The client's completion path has to create one of these objects for each finished call and pass it to the matching delegate. To do that, each class needs a constructor that takes the results array and forwards the rest to AsyncCompletedEventArgs. The alternatives are to write those constructors straight into this file or to keep everything in one place. This file is already long and follows a regular generated layout. Adding a member to every class by hand would bloat it and would be lost whenever the classes are regenerated. So I will make every class here partial and put the constructors in a companion file. That file is also where the per-operation completion delegates live: each delegate uses the operation's own argument class where the client declares or builds one, and otherwise the plain AsyncCompletedEventArgs. With partial declarations, the class headers are the only thing that changes in this file. Attributes, base class, fields and properties stay as they are.

The change is mechanical but has to be complete. Every class declared in this file needs the partial modifier, including the three login classes. A partial class whose other half adds a constructor only compiles if every part is marked partial. If I miss one, the companion file's declaration becomes a duplicate type definition instead of a merge. The namespace must also match exactly: Allemex.Allegro.pl.allegro.webapi, in the file-scoped form here and the block form there. The three login classes have the same members and near-identical attributes, and only the attribute order differs, so I need to check that each one keeps its own attribute order and body while I edit its header.

Related work is going on elsewhere in the client. Methods with out parameters, such as doChangeQuantityItem, doCheckNewAuctionExt, doFinishItems, doGetArchiveRefundsList, doGetFreeDeliveryAmount and doGetItemFields, are being made to assign every out value before returning. That keeps the project compiling while the asynchronous plumbing is built around them. None of it touches this file, but the pieces have to land together for the build to pass.

There is one edge case I can't settle from this file alone. The typed properties still return fixed values (null or 0) rather than reading from results. Once a constructor stores the array, those getters need a look, and probably a change to index into results, or the stored values will never reach callers. I will flag that rather than mix it into this header-only edit. It is also worth checking whether any class outside this file's range, in other parts of the client, needs the same treatment.

A test should pin down that each argument class can be built with a results array, an error, a cancelled flag and a user state, and that the base class reports Error, Cancelled and UserState as given. For the login classes in particular, it should confirm the type is one merged class, with the attributes from this file and the constructor from the companion file both present. A compile of the whole client is the first check, since a missed partial modifier shows up there at once.